When a dynamic key is marked lost, the broken/lost cylinder list should offer the cylinders that key opens, and a job should be planned to remove its permission. Today, for dynamic demo keys such as "Staff key 2", the list misses cylinders like "Office", so no job gets planned.

Opens decides from a lockchart cell whether a key opens a cylinder side. Right now it returns true only for AccessType.ON or AccessType.Plus. A dynamic key's cell holds a two-part value such as ON_OFF or Plus_Minus, so the check never matches. Such a key looks as if it opens nothing. The lost-key cylinder list then leaves out the Office cylinder, and no RemoveElectronicKeyPermission job is planned. I will treat any value whose first part is ON or Plus as opening: ON_OFF, ON_ON, ON_Minus, ON_Plus, Plus_OFF, Plus_ON, Plus_Minus and Plus_Plus.

Values starting with OFF or Minus still return false. I am listing the cases one by one in a switch rather than matching on the enum name, so that adding a new enum member cannot quietly change the result. I will also update the class comment. The test should use the demo data: mark "Staff key 2" lost, confirm the list, run the lost-status task, and check that exactly the Office cylinder is listed and one job is planned for it with the removal reason.